A few spots in the facility routing code still use meaningless local names. There is a boolean called `flag` that decides whether a port number is accepted, and there are loop counters called `num` that walk a node's parent and branch connections. Readers have to work out each time what these mean. Give them descriptive names so the routing logic reads clearly. Behaviour must stay exactly the same.

In the port check, when `withoutCross` is true or the first list entry is not a cross joint, the code sets `flag` to `portNo == 1 || portNo == 2` and returns null if it is false. I'll rename it `isPort1Or2`. That names the condition itself, and `if (!isPort1Or2)` then reads as the rule it enforces. I considered dropping the local and inlining the expression into the `if`, but a named boolean keeps the intent visible and changes nothing structurally.

Two other methods each loop from 0 to `ParentNodeCount + BranchNodeCount` and pass the counter to `GetNodesToRouteNode`. One guards only on `targetNode`; the other also needs `database`. In both, the counter is really an index into the node's combined parent-and-branch connections, so `connectionIndex` fits better than `num`. I'll change the declaration, the condition, the increment, and the single call argument in each loop. I'll leave the bounds and the body logic exactly as they are.

All three names are locals, so nothing outside these methods depends on them. The only thing to check is that the new names don't clash with existing variables in the same scope. No new tests are needed. Existing routing tests, if any cover these paths, should pass unchanged, since only names differ.